The white background under a level crossing's label is painted for the wrong crossing type and states. When the crossing is confirmed, the background should appear for crossings with full barriers in their barrier-closed and flashing-light states. Other crossing renderers should be made consistent with this.

Today this drawing path paints the white rectangle under the label only when SchrankenTyp is Schrankenlos and BueState is Abmeldebereit, Gesperrt or Gesichert, and Hilfsfreimeldung is not set. That combination does not match how other crossing renderers are being expressed. Those are moving to a shared vocabulary: Vollschranken for the barrier type, and EinfahrtSchrankenGeschlossen, Blinklicht and AusfahrtSchrankenGeschlossen as the three "active" states. Elsewhere the same triple already decides whether the label turns red. So the white fill should key on Vollschranken plus that triple, still gated by !Hilfsfreimeldung.

I am reusing the exact condition from the sibling renderer's FÜ background fill instead of inventing a separate one here. That keeps the label-background rule identical across controls. Any other references to the old enum members in files I haven't touched still need a look. A test should check that the fill happens for Vollschranken in each of the three states, and is skipped for Halbschranken, for Aus, and when Hilfsfreimeldung is true.